IntelliSense include directories for a Makefile project are reached under different member names in different places. The embedded project wizard and the IntelliSense directories property page disagree. Both should read and write the same list on the shared build project context, so that directories gathered by the wizard are the ones the settings page shows and saves.

In the embedded wizard, the code that handles each selected item adds the item's completion include directories (full paths) to `buildContext.IncludeDirs`. It also adds the relative include paths from the first configuration of the imported third-party project. The property page, meanwhile, loads and saves `IntelliSenseIncludeDirectories`. The build project context is being consolidated so that it exposes one list, `IncludeDirectories`, alongside `ForcedIncludes`, `PreprocessorMacros` and `EmbeddedProfile`. That leaves both old names stale.

The fix is to point the two `AddRange` calls in the wizard at `IncludeDirectories`. I keep the same inputs: full paths for completion directories and relative paths for the imported-project includes. I won't introduce an alias property for the old name, because two names for one list is what caused the drift in the first place. The `EmbeddedProfile` calls stay as they are.

Any other callers of the old names still need a look. A useful test is to create an embedded project with extra include directories and confirm they appear on the IntelliSense directories page.